The shared file-logging helper that this form uses to write exceptions to the log file is being renamed across the project, but this form still calls it by its old name, so the project no longer builds. The form's exception handlers (in the unfollow process and the stop-process handlers) need to keep writing the same messages to the same exception log. Separately, other code needs to coordinate with this form's follower thread controller, but the lock object guarding that controller is hidden inside the form. It should be reachable from outside.

Right now every catch block in this form that records a failure does two things: it writes the stack trace to the console and calls GlobusFileHelper.AppendStringToTextfileNewLine with a message string and FBGlobals.AllExceptionLoggerFilePath. This happens in the startProcessForUnFollow paths, both the inner catch that concatenates the whole exception and the outer one that uses only ex2.Message, and in the three stop-process handlers, each of which has an inner and an outer catch. All of them depend on the helper's old class name.

The need comes from the helper class moving to a new name, JalnotecFileHelper, elsewhere in the project. Once that rename happens, every reference here fails to compile. The fix is to point each call at the new class name and leave everything else as it is. The method name, the arguments, the message text and the target path stay the same. That way the log file keeps receiving the same lines it gets today. I don't want to add a local wrapper or a using alias that keeps the old name alive. An alias would hide the rename and leave two names for one thing. The calls are already uniform, so a direct substitution is the clearest option. I still need to check that AppendStringToTextfileNewLine keeps the same signature on the renamed class, including for the call that passes the concatenated string. I also need to check that no other file still refers to the old name.

The second need is the lock. lockrThreadControllerFollower is a private readonly object that sits next to the public counter countThreadControllerFollower. The counter is already public. Code outside the form can probably read or change it, but it has no way to take the same lock while doing so. Making the field public lets that code synchronize on the same object that this form uses. I keep it readonly, so outside code can lock on it but cannot swap in a different object. Swapping the object would quietly break the mutual exclusion. An alternative is to add methods on the form that increment and decrement the counter under the lock. That would keep the lock private, but it would mean changing every caller's pattern. Exposing the field is the smaller step, and it matches how the counter is already exposed.

There is one edge I want to keep in mind. Once the lock is reachable from elsewhere, outside code could hold it while calling back into the form, and the form might then try to take it again from another thread. That risk should be checked at each new use site. Nothing inside this form changes in how it takes the lock.

Beyond this form, the helper class's own file and any other forms that log through it probably need the same rename. Whatever code now wants the lock also needs updating to use it around its access to countThreadControllerFollower.

For verification, the main point is that the solution builds with no remaining references to the old helper name. Beyond that, I want a test that forces an exception inside one of the stop-process handlers. It should confirm that a line containing the original message and "OnBtnStopProcessClicked  in frmUnFollowerInstagram" is appended to FBGlobals.AllExceptionLoggerFilePath, and that "Process Stopped !" is still logged afterwards. For the lock, a concurrency test can have outside code change the counter under lockrThreadControllerFollower while the form's threads do the same. The final count should match the expected number of increments and decrements.